The GameMgr code is hard to read because several local variables are misleadingly named. In the path-removal handling, a local named like the class-level maxIdxNum field shadows it, which makes it easy to think the game's total count is being changed. In the stage-navigation code, variables that hold the previous stage number are called "next", and a flag that checks the next stage's first game is called "bCheckLastGame". I want these names to say what the values are, so readers stop misreading the code, without changing any behaviour.

Right now GameMgr has two places in the path-removal handling that declare a local int maxIdxNum starting at 1. They loop over listConnectAreaInfoCS, call 보다큰값반환 on each entry to keep the larger value, and assign the result to curIdxNum. The class also has a maxIdxNum field. The local hides the field inside those blocks, so the field is never touched there. The first block even carries a comment explaining this, which shows the name alone is misleading: a reader who misses the declaration would assume the total number of numbered cells is being recalculated.

I'll rename the local in both blocks to pathMaxIdxNum. That says plainly that it holds the highest IdxNum_ still on the current path. The shadowing warning in the comment is then no longer needed, so I'll cut the comment back to its useful half, that the highest path index starting from 1 becomes curIdxNum. I'm choosing a rename over pulling the loop into a shared helper. The two copies sit inside different branches, and folding them together is a bigger change than this cleanup calls for. The rename alone removes the trap. The Korean comment above the assignment stays as it is.

The stage-navigation code has the same kind of problem. In the branch that works out bPrevCheck, a local called next holds curStageNum - 1, and a comment admits it is the previous stage. It goes to 스테이지정보_존재확인2 and 스테이지정보_정보반환2, and then the previous stage's last game is checked. I'll rename it to prev and drop the apologetic comment. The comment saying the check is on the previous stage's last game is accurate, so it stays.

Further down, the code that handles the first game of a stage computes pStageInfo.StageNum_ - 1 into nextStageNum. I'll rename that to prevStageNum at its declaration and at both uses. In that block the flag bCheckLastGame really does check the last entry of ListGameInfo_, so that name is fine and stays.

The later block is the opposite case. nextStageNum really is the next stage there, but the flag checks ListGameInfo_[0], the first game, while being named bCheckLastGame. I'll rename it to bCheckFirstGame at its declaration and in the if. Before doing so I need to make sure no other variable called bCheckFirstGame exists in that method's scope, since in C# that would be a compile error. The same goes for pathMaxIdxNum and prev in their enclosing methods.

None of this changes behaviour. Every expression, index, and method call stays the same, and curIdxNum still gets the same value. The maxIdxNum field keeps its meaning, because the blocks never wrote to it before and still don't. Since the locals are method-scoped, no other file can depend on these names. I should still search for any reflection or string lookups on them, though that is very unlikely for locals. A test would check two things. After a path is trimmed, curIdxNum equals the largest remaining IdxNum_, or 1 if none is larger, while the maxIdxNum field keeps its old value. Moving back from a stage's first game lands on the previous stage's last game, and moving forward from a stage's last game lands on the next stage's first game. Those results should be the same before and after the renames.